On this form, clicking the row-header cell at the left of a grid row can throw instead of being ignored. Pressing Valider with nothing chosen in the QUATEVIA combo box crashes before anything else happens. Both user actions should be handled quietly rather than failing.

The grid's cell-click handler guards only against e.RowIndex being -1. A click on the row-header cell of a data row gives a valid row index but a column index of -1. That index then goes into Rows[e.RowIndex].Cells[e.ColumnIndex] to read ValueType.Name, which throws. I will widen the guard so that both indices must be non-negative. A header click of either kind then reads nothing from the row. The sibling forms get the same guard, so the grids behave alike.

In quateviaButtonValider_QUATEVIAClick, the code calls SelectedValue.ToString() when building instrumatch. That throws a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, so the handler carries on with an empty match value. I should still check what the later code does with an empty value.

A test should cover two cases. Clicking a row-header cell must not throw. Validating with an empty combo must not raise a NullReferenceException.